When zooming a DataGridView whose rows are not auto-sized, the zoom policy can misbehave if reflection finds no row-thickness field on the current framework version. In that case the fast path should not be taken. Row heights should still be scaled correctly by falling back to the per-row loop.

Today the static constructor of DataGridViewZoomPolicy sets unusable only when reflection throws. If a member is simply not found, the lookup returns null. The doc comment says each use checks for that. But the row-height branch only tests unusable before choosing between the slower loop over rows and the fast path that relies on thicknessField. So a missing field with no exception probably leads to a null dereference or silently skipped row resizing. I'll make the branch test unusable || thicknessField == null so the row loop handles both cases.

I'd rather not set unusable in the constructor when the field is missing. That flag may also gate the invalidate method, which has its own null check where it is used. The comment needs updating to say the thickness field is treated like a throw. The same code appears in another policy class using ReflectionFailed and ThicknessFieldInfo, so it needs the matching condition. A test should force a null thickness field and assert that rows are zoomed through the loop.